Registering the shell extension fails when its registry entries already exist. This happens both for the context-menu handler key under the friendly name and for the column handler key. Re-registering, for example on reinstall or update, should update those existing entries rather than throwing.

In both registration paths I open the parent key writable. That is rmenuKey from Registry.ClassesRoot under shellExtKey, and jpegChRegKey under Folder\shellex\ColumnHandlers. The child key, though, is opened with the single-argument OpenSubKey, and that overload returns a read-only key. When the child is missing, CreateSubKey hands back a writable key and everything works. When it already exists, which is the re-registration case, I get a read-only handle. Any later write to key or regKey then probably throws an UnauthorizedAccessException.

The smallest fix is to pass true as the writable argument when opening friendlyName and regPath. An alternative is to always call CreateSubKey, which opens existing keys writable, but I'd rather keep the current open-then-create structure. A test should register twice in a row and check that the second run succeeds and leaves the expected values in place. I should also still check the unregister paths for the same read-only open.